The ScopeChannelMarker wrapper, and the marker collection and scope classes around it, are full of ceremony. They declare a temporary local, assign a value to it, and return it on the next line. The Scope wrapper also has pointless casts. This makes simple getters hard to read and review. The code should return values directly, and every getter and factory should behave exactly as it does today.

In ScopeChannelMarker, Get_Has_Storage sets a bool bb to whether __VCL_TMP_Storage__ is non-null and then returns it. The Position getter declares an unused-until-late Result, fills it from VCL_GetIntegerProperty on the "Position" property, and returns it. MarkerGroupIndex does the same with TSLScopeChannelMarker.GetGroupIndex on Get_Own_Handle(). Each of these can return the expression directly. The order of checks stays as it is: storage first, then own handle, then the fallback to 0. The comments about the handle path and the zero fallback also stay. I'm choosing direct returns over keeping a single exit point because the getters already return early from the storage branch, so a single exit isn't being kept anyway.

The same pattern shows up in the collection class's CreateInstance overloads, the indexer, IntAdd, Add, IndexOf, AddMarkerAt and AddMarkerAtCurrentPos. The Scope wrapper's property getters and GetAxisValueAt have it too, so I'll tidy them in the same pass. I'll also drop redundant casts like (string)("Visible") and (object)Storages in the third wrapper file, and the cast on the OnCustomMouseHitLabel dispatcher before ClearReff in the Scope wrapper. Dropping that last cast needs a check that the field's declared type already exposes ClearReff. No behaviour should shift, so existing tests are what matter. They should pin down Position and MarkerGroupIndex reading from storage, from the handle, and returning 0 with neither, and Get_Has_Storage tracking the storage field.